The GetEnrollmentSummary API still uses the old client namespaces and the old enum member spellings. It imports BACnetAPIs.BACnet.Client and BACnetAPIs.BACnetApdu, and it writes service choices such as SERVICE_CONFIRMED_GET_ENROLLMENT_SUMMARY and the event-state filter default ALL. The data-model enums and namespaces are being moved to a single PascalCase convention across the BACnet API layer. This file needs to follow that convention so it keeps compiling against the updated data model and reads the same as the other service wrappers. Its behaviour must not change.

At the moment this file pulls in BACnetAPIs.BACnet.Client and BACnetAPIs.BACnetApdu. It names enum members in the old screaming-snake style: the default for eventStateFilter in the GetEnrollmentSummary constructor is BACnet_GetEnrollmentSummaryRequestEventStateFilter.EnumChoice.ALL. Each GetEnrollmentSummaryResult is built with BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_GET_ENROLLMENT_SUMMARY. That covers the synchronous path after SynchronousSend, the asynchronous path after GetApduConfirm, and the four server-side constructors for Ack, Abort, Reject and Error.

The cause is a renaming of the enum members and the client namespace across the data model. The sibling wrappers are moving the same way. ConfirmedEventNotification now uses BACnet_ObjectType.EnumChoice.Device and ConfirmedEventNotification as its service choice. SubscribeCovProperty, SubscribeCov and DeleteObject are switching to PascalCase members, and two of them replace odd spellings like subscribeCOV and DELETEOBJECT. The event-notification file replaces BACnetAPIs.BACnet.Server with BACnet.Server. So the client counterpart here should be BACnet.Client. The BACnetAPIs.BACnetApdu import goes away here, just as it does in that file.

I am keeping this to a pure rename. I could add aliases or obsolete shims for the old member names, but the other wrappers are being updated in place, not bridged. Keeping two spellings would leave the inconsistency the rename is meant to remove. Because eventStateFilter is a default parameter value, callers that omit it pick up the renamed member at compile time with nothing else to do. Callers that pass ALL explicitly will need updating. I should search for other references to the old names around GetEnrollmentSummary, such as the acknowledgment filter values, event type filters and any tests. Those still need a look.

One edge case: dropping BACnetAPIs.BACnetApdu only works if nothing left in this file needs a type from that namespace. If something does, it has to resolve through BACnet.Client, BACnetDataModel.Stack.Apdu or another remaining import. The compiler will tell me. Another: the enum's numeric values must stay the same under the new names. If the data-model change shifted the GetEnrollmentSummary service-choice value or the All filter value, the encoded PDU would change. That needs checking in the enum definitions.

Beyond this file, every other service wrapper and any tests or samples that use these enum members or the old client and server namespaces must be updated in the same sweep. Otherwise the project will not build. Some of those are changing alongside this one. The rest still need to be found.

A test should pin down that a GetEnrollmentSummary built without an explicit event-state filter still encodes the "all" filter. It should also check that results from both the synchronous and asynchronous paths report GetEnrollmentSummary as their service choice. For the server side, it should build each of the Ack, Abort, Reject and Error results from a GetEnrollmentSummary request. Each should pass ValidateServiceRequest and carry the expected service choice. A request for a different service should still be rejected by that validation.